PartsLevel throws a NullReferenceException whenever its PartsList has an empty or destroyed entry. This happens both while refreshing which part is shown and while looking up the currently set part. A missing entry should simply be skipped so the level keeps working.

PartsUpdate reads the saved parts ID through SaveLoadManager.getPartsSetInfo(getUniqueID()) and loops over PartsList. For each entry it calls parts.getUniqueID() or parts.gameObject. The lookup method further down runs the same loop and returns the matching entry. Neither loop checks the entry for null, so one unassigned inspector slot or one destroyed Parts object crashes it. In Unity a destroyed component compares equal to null, so a plain null check covers both cases.

I could clean nulls out of PartsList up front. But the list is probably serialized, and editing it at runtime hides the misconfiguration and changes indices that other code might use. Skipping per iteration is smaller and leaves the list as it is. In PartsUpdate the null entry has no gameObject to deactivate, so I continue early, before that call. In the lookup I fold the check into the existing condition. A test should use a list with a null slot before the matching part and expect that part to be returned and activated with no exception.